The shared Zigbee and output vocabularies are being tidied: several enum members are renamed or merged into shorter, more general names, and other parts of the app are already moving over. This dispatch code still refers to the old names for the cover "stop" default and the "unknown op" status, so it no longer fits the shared types. It needs to follow along with no change in behaviour.

In ZigbeeLink the op dispatch switches on the op string and calls the matching coordinator method. For "cover" with no Cover argument it falls back to CoverCommand.StopMotion and a lift of 0. An op it does not know returns ZclStatus.UnsupportedClusterCommand. The CoverCommand and ZclStatus members are being renamed, and elsewhere NotConfigured and LinkDown fold into NoRoute. So these two references have to become CoverCommand.Stop and ZclStatus.UnsupportedCommand. I could keep the old members as obsolete aliases, but two names for one value is the confusion this cleanup is meant to remove, so I am switching the callers instead.

The meaning must not change. A cover op with no argument still stops the motor, and an unrecognised op still answers "unsupported command" rather than throwing. If ZclStatus goes over the edge link by name, for example inside a zb.result, the text on the wire changes. I still need to check that the edge and the server decode with the same enum, and that nothing persists the old names. Tests should pin two things: an unknown op yields UnsupportedCommand, and a "cover" op with no Cover value sends Stop.